The code uses the unclear name "deldu" (and misspellings like "Dedu") for elapsed-time and delta-time values. It appears in the item box's open-progress counter, in Unit's network delta-time accessor, in Buff's update method and blink timers, in a scene-maker method, and in the tutorial's delayed movement lock. A reader cannot tell what these fields hold without tracing their use. Give them descriptive names that say what each value measures. Gameplay behaviour stays exactly as it is.

In ItemBox_obj, delduTime holds the open progress the current owner has built up. Each collision adds the owner's network delta time from GetNetDeldu, scaled by delElse. The result is clamped against openTime to drive the progress bar, and the box opens once the sum reaches openTime. CloseBox resets it to zero, and the instant-open skill paths preload it to openTime. Nothing in the name says "elapsed time toward opening", so I'm renaming it openElapsedTime. I'm also calling Unit's accessor GetNetDeltaTime, which matches the netDeltaTime field it returns.

Because GetNetDeldu is a public method on Unit, renaming it means every caller has to move with it, and this file is one of them. The same unclear word shows up in Buff. UpdateDeldu takes the per-frame delta and is called from Unit's buff loop, so it becomes UpdateTime. m_aniDelduTime and m_removeDelduTime really time the blink, so they become m_blinkElapsedTime and m_removeBlinkTime, and the clone initializer has to pick up the new names too. SingleUpdateWithNetDeldu in the scene maker and the tutorial's delayDeduLock and SetDelayDelduLock get matching names. The Korean comment about per-unit open time should say NetDeltaTime so it stays consistent.

I'm doing a straight rename and not restructuring the timing logic. The goal is readability without any risk to behaviour, and the comparisons and clamping stay as they are. The edge cases to keep intact are the instant-open preload, which must still open on the same collision, and CloseBox resetting progress. Other code, such as prefabs, reflection or string-based lookups, may still refer to the old method names, and that needs a look. A test should show that box open timing, instant open, buff blink timing and the tutorial movement lock all behave as before.